A bank's user on the Portal's transaction search can pass any BankId in the request and see other banks' transactions, counts and amounts. The search, including the full CSV export, should be limited to the signed-in user's own bank. Users with no bank keep today's behaviour.

Today Execute in the SearchTransaction class takes requestParameter.BankId as the client sent it. It uses that value to pick the default currency's decimal fraction, and probably also to filter the search further down. Nothing ties it to the signed-in profile, so a bank user can query across banks. The simplest fix is to overwrite BankId at the top of Execute with profile.BankId whenever the profile has one, and fall back to the request's value otherwise. A null-coalescing expression assigned back to BankId covers both cases. I prefer doing it here, once, over validating in each controller, because the export path runs through the same Execute. The sibling search class has the same Execute and needs the same line. Its CSV amounts also need fixed formatting by the currency's digits. The class summary should say that a bank user sees only his bank's transactions.

A test should sign in as a user of the demo bank and search. It should check that only that bank's transactions come back even when the request names another bank, and that the DecimalFraction follows the user's bank. An admin with no bank should still be able to filter by any BankId.